The enum values that choose NFe versus CTe in the clearable-fields and format-fields selection dialogs have awkward "Transaction"-prefixed names (TransactionNfe, TransactionCte). They should simply be NFe and CTe so they match the document types they stand for. The job settings control should keep opening the right dialog variant for each job type.

In the job settings control, both btnFindClearableFields_Click and btnFindFormatFields_Click check whether _job is a TorrelioNfeJobVO. If so, they build the selection dialog with the NFe member of the enum; otherwise they use the CTe member. The members are named TransactionNfe and TransactionCte in both ClearableFielsTypeEnum and FormatFieldsTypeEnum. Once those enums take the shorter NFe and CTe names, these two handlers no longer compile until they use the new names. The branching logic, the dialog types, and the handling after ShowDialog returns OK do not change.

I'm renaming the references rather than adding aliases to the enums, so only one name exists for each value. I still need to search the whole project for other uses of the old members. That includes the two dialogs' own switches and anything that persists or parses these values as strings, because a stored "TransactionNfe" would no longer map. A test should confirm that an NFe job opens both dialogs in NFe mode and that any other job opens them in CTe mode.